In the interstitial ad presenter, the result of trying to show an ad is stored in a variable named `r`. That name says nothing about what the value means. Rename it so the tab-count and kill-count reset checks read clearly, and keep the behaviour exactly the same.

Inside the subscription callback there are two branches that handle ads. When TabCount is at least 20, the code calls ShowInterstitial() and sets TabCount to 0 only if the call returns true. Otherwise, when KillCount is at least 50, it does the same thing for KillCount. In both branches the boolean result goes into `r`. The Japanese comments explain that it means "whether the ad was shown successfully", but the name does not, so anyone reading `if (r)` has to look back at the comment.

I'll rename both locals to `shown`. I'm not introducing a shared helper or changing the structure, because the goal is readability and nothing more. Each variable lives in its own block, so using the same name twice is fine. The thresholds, the else-branching and the reset conditions all stay exactly as they are, and nothing outside this method refers to these locals. No new test is needed beyond checking that the behaviour hasn't changed: a successful show resets the matching counter, and a failed show leaves it alone.